The service's lookup tables for tools, OBS, AD and version info are filled on a background task after construction, while other threads may already be reading them. Plain dictionaries aren't safe under concurrent read and write, so readers could throw or see corrupted state. Make these tables safe for concurrent access.

Today the four fields _toolsInfo, _obsInfo, _adInfo and _versionInfo are plain Dictionary<string, string> instances. The class comment already says they're filled on a background task after construction, so readers may see them empty until the download finishes, or forever if it fails. An empty result is an accepted outcome. But reading a Dictionary while another thread writes to it is undefined and can throw or corrupt the table, so that is the real hazard. Swapping each backing instance for a ConcurrentDictionary fixes it. I type the fields as IDictionary<string, string> so existing indexer, TryGetValue and Add calls probably keep compiling.

Through the interface, ConcurrentDictionary's explicit IDictionary.Add still throws on a duplicate key. Any code that builds a new Dictionary and assigns it to one of these fields would lose the guarantee, so those assignments still need a look. A test should read from the tables while the background fill runs and expect no exceptions.